On the global map, the Russia and Japan icons look open even when their season is still locked. The pin switches to its closed sprite, but the icon keeps the open artwork. Locked seasons should show the closed icon so players can tell at a glance which countries they can enter.

In the branch for a locked season, the code already sets the pin to russia_pin_close or japan_pin_close and renames the icon to "russia_icon_close" or "japan_icon_close". It then assigns russia_icon_open and japan_icon_open to the icon's SpriteRenderer. That is probably a copy-paste slip from the open branch. The closed sprite fields exist, so the fix is to assign russia_icon_close and japan_icon_close in those two else branches. I don't need to change the lock condition or the icon names. The ButtonScript notClickable state also stays as it is, because a test expects the open Russia icon to stay clickable.

The map test setup needs to give both closed-icon fields a distinct sprite. The test should then check that an unlocked Russia shows the open icon and a locked Japan shows the closed one, and that the pins and names stay as before.